The WASM data grid control's dependency properties are registered wrongly. DragIndicatorStyle, DropLocationIndicatorStyle, HorizontalGridLinesBrush, RowHeight and VerticalGridLinesBrush name a different owner class, and their default values are boolean true even though the property types are DependencyObject and int. This mismatch can break property registration or give nonsensical defaults when the control is used in the WebAssembly build. The properties should belong to the WASM grid itself, and each default should fit its declared type so the control can be built and styled reliably.

Right now every dependency property on BrilaTroWASMDataGrid is registered with typeof(BrilaTroDataGrid) as owner. A comment even notes this, so the mismatch was known. Each registration also passes new PropertyMetadata(true). For properties typed as DependencyObject or int, a boolean default is the wrong type. Depending on the platform, that either throws when the metadata is checked or leaves the CLR getters failing to cast the value. Naming the other grid as owner also probably risks a clash if BrilaTroDataGrid registers properties with the same names, and it ties the property system's lookup to the wrong type.

I'm registering each property with typeof(BrilaTroWASMDataGrid) as owner and removing the comment, since it no longer describes anything. For the defaults, I'm using null for the four DependencyObject properties and default(int) for RowHeight, so each default matches its declared type. I considered adding the WASM grid as an extra owner with AddOwner on the other grid's properties. That would keep the two controls coupled, though, and this class derives from ContentControl rather than from that grid, so separate registrations are cleaner. A RowHeight of 0 as the default probably means "unset". Whatever reads RowHeight should still be checked to confirm that 0 is handled and isn't applied as a real height.

The CLR wrappers such as DragIndicatorStyle presumably call GetValue and SetValue against these fields, so I don't expect them to change, though I'll check that they cast to the declared types. A test should create the control and check three things: each property's default is null or 0, setting and reading each property round-trips, and creating both grid types in one process doesn't raise a duplicate-registration error.